In the open-item grid of the payment search, every column is formatted the same way. The date columns should show as dates, and the amount columns as money with the currency's decimal places, so that users can read and compare the items correctly.

Today the open-item grid fills its cells through OpenItemGrid.SetCellValue, with column 11 holding the cost unit code. Nothing tells the grid which columns hold dates or amounts, so columns 6 and 7 and columns 9 and 10 probably all render as plain strings. I want a format-type handler with the same signature the grid's other format callbacks use. It returns DATE for 6 and 7, MONEY for 9 and 10, and STRING for everything else. For the money columns, DecimalPlaces comes from mCurrency. I take its absolute value because the stored value may be negative. When no currency is set yet, I fall back to 2.

The handler still has to be hooked to the grid's format event where the grid is set up. That wiring needs a look. A test should check each column index and the decimal places both with and without a currency.